The friend scoreboard's gifting needs to offer and send the mystery gift to users of the mystery gift segment. Today the promotion enum has no names for the mystery gift's multipliers in the terms that gifting code uses, so that code cannot refer to them.

The promotion enum already names the mystery gift's multipliers as MysteryGiftWinMultiplier and MysteryGiftInGameMultiplier, and MysteryGiftController reads that pair. The scoreboard's gifting uses different names for the same two values. I could rename the existing members, but that would break MysteryGiftController and whatever else uses them. Instead I add aliases, MysteryGiftMultiplier and MysteryGiftOneTimeMultiplier, that equal the existing members. That way both names resolve to the same underlying values and nothing needs to be renumbered. This follows the pattern the enum already uses in Gifts10 and HrPower.

The order matters: the win multiplier comes first and the in-game one-time multiplier is the fallback, matching how the controller reads them. A test should confirm that each alias equals its original, so that a lookup by either name reaches the same MysteryGiftMultiplier data. Alongside this, the facade needs a SendGift overload that takes any gift kind, and the segment define needs to gate the offer.